When the game runs with -autotest, the automatic test should be created whenever the main menu is present after a scene load. Today it is skipped if an instance already exists, so the test may not start again and automated play cannot continue unattended.

Init runs through RuntimeInitializeOnLoadMethod. It returns early unless Requested is true, meaning "-autotest" is in the command-line args. It also returns early when FindFirstObjectByType finds a MainMenu missing, or finds an AutoTest already present. That last guard means the test is created only once. If an earlier instance is still around, for example kept across scenes or not yet torn down, no new "Prova automatica" object is made. The run then depends on the state of the old one rather than starting fresh.

I am dropping the existing-AutoTest guard and keeping the Requested and MainMenu checks. I am also changing the summary so it no longer says "una volta". The risk is two instances at once. So I still need to confirm that an old AutoTest ends itself, or is destroyed, before Init can run again. I also need to check how Init gets called again, since the attribute on its own probably runs only once. A test should confirm that exactly one AutoTest exists each time the menu loads with -autotest, and none without the flag.